Restarting Play Game Services through StoreToGooglePlayServant does not re-initialise the Prime31 plugin, so the player is not signed in again afterwards. The restart should reach the live plugin instance and leave the player signed in. The error-dialog setting should keep reaching the plugin's helper.

Today restartPlayGameServices calls "init" with Call on the AndroidJavaClass wrapper for com.prime31.PlayGameServicesPlugin. That is an instance call made on a class, so it never reaches the plugin object. The two helper methods already do this correctly: they fetch the instance with CallStatic("instance"), read its "helper" field and call setShowErrorDialogs or reconnectClient on it. The fix is to take the same route, getting the instance and calling init on it. Making init static is not the answer, because the plugin's state lives on that instance. While I'm here, the instance, helper and GameHelper class wrappers in the two helper methods are never disposed. I'll wrap them in using blocks so the JNI references get released. The GameHelper class wrapper is still unused, but it is harmless once disposed.

The test should start from PlayGameServices.Reset() and turn error dialogs off. It should then read showErrorDialogs from the instance's helper by the same path and assert it is false. Last, it should restart services and assert isSignedIn() is true. That checks both that the dialog setting reaches the helper and that init reaches the plugin instance.